The Bonjour service installer dialog still shows its status line and its error messages in hard-coded English. When a user switches the app to German or another language, the rest of the UI follows but this dialog does not. Its download status, "could not run installer" and "download failed" texts should come from the app's language resources like every other string.

Right now this form sets lblStatus to a literal "Downloading the Bonjour service installer...". The catch block around running setupFile passes a literal "Could not run the Bonjour service installer." plus ex.Message to MessageBoxForm.Show. The download-failure path after timer.Stop() also passes a literal. These strings skip Lang.Get, so a translated UI still pops up English here. Other forms are being converted the same way. The placeholder convention already in use, like [#app#] in the exit prompt and [#days#] for trial days, lets me keep the service name out of the translation. I'll use keys DownloadingInstaller, RunInstallerFailed and DownloadInstallerFailed with a [#svr#] token that I replace with "Bonjour". That way the same entries could serve another service installer later. I keep ex.Message appended after a newline, unchanged, so the dialog still carries the technical cause.

The language files probably need these three keys added for each language with the [#svr#] token intact. Otherwise Lang.Get returns whatever its fallback is. A test could switch to German and check that the status label text is translated and contains "Bonjour" with no leftover placeholder.